Several places in the project data access code cast the result of `OpenDataset` on the geodatabase proxy to `ITable` before using it. Examples are reading and writing `Evdania_ProgInfo`, writing `EVDANIA_VARIABLEN`, and the generic table writer that derives table names from "…DO" type names. The cast adds nothing the compiler does not already know. It clutters the code, hides the real type of the returned table, and probably produces redundant-cast warnings. The same cleanup is wanted in the related spots elsewhere in the module. Behaviour must not change.

Right now every use of the geodatabase in this class opens a dataset and immediately casts it to `ITable`. The value then goes into a `using` block, and the code calls `Search`, `GetDefinition`, `CreateRowBuffer` or a delete with a `QueryFilter` on it. This happens in the two read paths that build a proxy from `FileGeodatabaseConnectionPath`, and in `WriteProgramInfo`. It also happens in the generic writer that strips the last two characters off the type name, in `WriteVariableToDatabase`, and in the queued-task path that checks the mandatory entry in `Evdania_ProgInfo`. `OpenDataset` on the proxy probably already returns a type that exposes these members, so the cast is an identity or upcast at best. I still want to confirm the proxy's return type before dropping anything.

The cleanest fix is to drop the cast and let `var` take the declared return type. I could instead change the declarations to an explicit `ITable`, but that keeps the same noise and pins the code to an interface that may not be what the proxy hands back. If the proxy's return type ever narrows or widens, the uncast form fails at compile time where it matters, rather than at runtime with an invalid cast. Disposal stays the same, because the `using` blocks are untouched. The same applies to the stacked `using` that also opens the table definition.

Across the module the same pattern appears with other needless casts. One is a `BusinessEntity` cast on `ExtranSystem.GetById`. Another is a `LayerCreationParams` cast on raster layer creation params. There are `(object)` casts before `GetType()`, which does not change the runtime type name used as the dictionary key. There are also `BasicFeatureLayer` casts on `GetFeatureLayerByClassName`. I'll remove those in the same pass so the module is consistent. Afterwards I need to check whether the import that brings in `ITable` is still used anywhere in this file. If it isn't, I'll drop it.

There is no functional change, so testing is mostly about compilation and regression. The existing round trip should be pinned down. That means writing program info and variables, then reading `Evdania_ProgInfo` back through `Search`, and getting the same rows as before. The generic writer should still resolve a "…DO" type to its table and write only editable fields.